The DhStramienUI editors no longer compile against the current shared enums: the status and value-type members they use now carry a "Dh" prefix. Every edit in the grid, cell, parameter and mapping editors should again build and still mark the edited object as changed.

Right now the cell view model's Naam setter writes the name into mCel and then sets mCel.WijzigStatus to eWijzigStatus.Gewijzigd. The group setter first calls mStramien.ZetCelGroep and then sets the same status. The same pattern runs through the grid, parameter, dimension and mapping view models and the code that reacts to placement and size changes. The enum members in the base library now probably use a Dh prefix, so the old member names no longer resolve.

I am not adding a compatibility alias in the library. The cleaner fix is to switch every use to eWijzigStatus.DhGewijzigd and leave the surrounding logic unchanged. This file only needs those two assignments updated. The value-type uses change too: Double becomes DhDouble. The parameter code used Getal, and it now probably maps to DhDouble as well. I still need to check that this gives the same parsing and formatting. A test should set Naam and the group on a cell and check that it then reports DhGewijzigd. The test should also check that parameter values still round-trip.